The side menu ignores who is logged in. It always shows the login/sign-up button, no name or avatar, and zero résumé, recruitment and posting vouchers. The per-item counts are also requested without the user's phone number. After signing up or logging in, and after a restart that keeps the session, the menu should show the user's name, avatar and real voucher balances, and hide the login button. A user who has not yet entered an inviter's code should be able to do so from the menu. Tapping a voucher should list its usage history, for example "注册赠送  +3".

Right now `Shuaxin` makes one request, to `api/Caidan/Tongji?sjhm=`, with nothing after the equals sign, and uses the result only to fill the remaining-count column of `liebiaoModes_list`. The header properties the page binds to (`Xianshidengluanniu`, `Yonghumingcheng`, `Yonghutouxiang`, `Jianliquan`, `Zhaopinquan`, `Fatiequan`, `Shifoumeiyoutianxieyaoqingma`) are never set from the back end. So the menu looks the same whether or not `App.zhanghu` holds a logged-in account. The view model has no command for the invite code and no way to fetch a voucher's history.

The cause is that nothing connects the stored account to the menu. Sign-up and login now persist the account through `Zhanghu.Denglu`, and `Zhanghu.Duqu` can read it back on restart. So `Shuaxin` can take `App.zhanghu?.Sjhm`, escape it with `Uri.EscapeDataString`, and pass it to both the count endpoint and a new user-info call to `api/Yonghu/Xinxi`. I'll read the `data` field of that reply as a `JToken` and pull out `Xingming`, `Touxiang`, the three voucher fields and `Yitianxieyaoqingma` directly. I could add a typed model class for the user record, but that is one more type to keep in step with the server for a handful of display fields. The cached "Personneldetails" could also fill the header, but it would go stale after an invite code or voucher use, so I'll refresh from the server each time. `Houduan.Diaoyong` appears to return a parsed object with `code`, `message` and `data`; I still need to confirm its signature and its GET/POST behaviour.

Edge cases decide the header state. With no logged-in account I skip the info call. If the network fails, the catch shows the toast and `jilu` stays null. If the server answers with a null `data`, for example for an unknown phone, I treat it like no user. All three cases set `Xianshidengluanniu` to true, clear the name and avatar, show "0" for each voucher and hide the invite-code entry. I compute `Xianshidengluanniu` first so the other assignments can depend on it. The invite-code entry shows only for a logged-in user whose `Yitianxieyaoqingma` is false.

The invite-code command, `Tianxieyaoqingmacm`, opens `DisplayPromptAsync`. A blank or cancelled entry returns without calling the server. Otherwise it posts the phone number and the code to `api/Yonghu/Tianxieyaoqingma` and toasts whatever `message` the server sends, so the server decides what counts as valid. It then calls `Shuaxin` so balances and the invite-code entry update. `Quanmingxi(leixing)` returns ready-to-show text: the server message if `code` is not 0, otherwise one line per record with time, description and amount, and a "+" before positive amounts. An empty list gives "暂无使用记录" and an exception gives the network message. Returning a string keeps the page simple: it only has to display it.

Other parts need a look too. The menu page must bind a tappable row to `Tianxieyaoqingmacm`, and the voucher rows must call `Quanmingxi` with "0", "1" or "2" and open a page showing the text. App startup must restore `App.zhanghu` from `Zhanghu.Duqu`, and the menu must call `Shuaxin` when it opens. The server needs the `Xinxi`, `Tianxieyaoqingma` and `Quanmingxi` endpoints.

Tests should check that after sign-up the menu shows the name, drops "(button) 登陆/注册", and shows "(tap) 简历券 3" and "(tap) 发帖券 5". Tapping the résumé voucher should show "注册赠送  +3", and after a restart the name should still be there. It is also worth checking that a logged-out menu shows the login button with zero balances, and that a valid invite code hides the invite-code entry and updates the balances.